The defeat tests in DefeatAndEndlessTests skip real play. They force a loss with a direct call to GameManager.Defeated, and they set up the save through a helper. That means they never check that a run which actually loses behaves correctly. The continue test also stops once the bonus room loads. It does not check that the room's bomb opens the relay cage, that the saved squad returns with the HP it had at the save, or that the exit leads back to the room where the save was made. The tests should reach defeat through real play and check that whole path.

Right now the continue test calls StageWithSave, calls GameManager "Defeated" through Program.Call, waits, and checks that ContinuBtns_Free shows. It then calls ContinuGame_Free and asserts the relay bookkeeping: RelayUse is 1, isSaved is cleared, isEndGame is false, nowMap is SecretPlace.MapIdx, and the active scene is "Stage". The give-up test starts a run with StartRun(0, 4, GameType.Base) and also forces Defeated. Neither test shows that a hero really falls, or that the bonus room gives back what was saved. The part players care about is the prison in the secret place being blown open and the squad coming back as it was at the save, and nothing covers that today.

I want to drive both tests through the lobby the way a player would. I'll add a small helper that calls SetBattleDeck on every hero in UData_Hero.main.Items, so only the chosen hero stays in the deck. The helper then opens stage 0-4 through "StageDescription.PanelOn 0 4" and presses Btn_Start. That matches what the hero list saves after a player drags the others out, and it keeps the stage choice in one place for both tests.

For the continue test, the first hero clears room one by itself within about thirty seconds. I record that hero's HP from HeroManager.GetHero(0).go_State.Hp, tap OBJ_Door, and assert that SavePoint isSaved is true. The lone hero is expected to lose in the second room. I check that GameSetting.result is Defeated and that the free continue button shows, then run ContinuGame_Free. I keep the relay asserts. I drop the scene-name check in favour of AllCount() being 0, since the squad is held in the cage at that point. After the bomb has had time to go off, objItem[0]'s OBJ_Prison should be in EventObjState.Destroy, one hero should be back with the recorded HP, and tapping the door should land on nowMap 1. One thing I still need to confirm is that the prison really is objItem[0] in that map, and that map index 1 is the room where the save was made.

For the give-up test I need a defeat that happens before any save. AddHero(0, 3000, NewHeroGrade.Normal) should give a hero far too weak for the stage. I put that hero alone in the deck and wait up to forty seconds, then assert Defeated. After that the existing checks still apply: no ContinuGobj, and GOhome is shown. These tests depend on simulation timings, so the wait lengths are a weak point. If the assertions fail, a slow clear or a slow defeat is the first place to look.